The service's log lines for queued files and OCR submission leave out context that operators need. When a file is queued, nobody can tell how deep the queue has grown. When an image is added to an OCR ticket, the line does not say which workflow it belongs to. When a job starts, it does not say how many input files it carries. Add these details so the logs can be read without cross-referencing.

Today `OcuLog.Info` is called with a localized format string from `langman.GetString` and only one argument. For "addtoq" that argument is the lowercased path just enqueued into `kepsor`. For "ocraddedimage" it is the image path from `szoveges_pdf` or `kepek_OCR`. For "ocrjobstart" it is the job. The information operators want is already at hand at each call site: `kepsor.Count` right after the Enqueue, `_workflownev` for the workflow name, and `ticket.InputFiles.Count` when the job is submitted. I pass these as extra format arguments rather than building strings inline, so translations stay in the language resources.

The catch is that the format strings live in the resources, not here. Each "addtoq", "ocraddedimage" and "ocrjobstart" entry probably needs a new placeholder in every language. The argument order also matters. For "ocraddedimage" the workflow name now comes first and the path second, so existing `{0}` placeholders must be renumbered or the workflow name will print as the path. If a resource is left unchanged, the last argument is simply dropped, assuming `OcuLog.Info` formats like String.Format, which I still need to check. Both image-adding paths (text PDFs and OCR images) must change together so the logs stay consistent. A test could capture the log after a run and check that the queue count and the workflow name appear.